The stat label arrays dataName and dataName2 are static, so every instance of this class shares and can overwrite the same label strings. Each instance needs its own copy, so that changing labels in one place cannot leak into others and the state stays per object.

Right now dataName (the four labels 画力, ｼﾅﾘｵ, ｾﾝｽ, ｻｳﾝﾄﾞ) and dataName2 (ｽﾄｰﾘｰ, ｷｬﾗｸﾀｰ, 映像, 音楽, NGｼｰﾝ) are public static mutable arrays. Because they are static, any write to an element is seen by every user of the class. Making them readonly would not help, since readonly stops the field from being reassigned but still lets callers change its elements. The simplest fix is to drop static so each instance gets its own array, filled from the same initializer. The contents and their order stay the same. Neighbouring statics like CONFIG_VALUE_MAX and fukiIndex_ are out of scope.

Removing static breaks every access written as ClassName.dataName or ClassName.dataName2. Those accesses are probably in other files and may come from static methods. I need to find all of them and send each one through an instance. A static method that reads these arrays may need an instance passed in, or may need to become an instance method. Every site should compile against an instance. A test should check that each instance starts with the same label values and that changing one instance's array leaves a second instance unchanged.